Two methods in this class use cryptic local names: arrInt and bs in the routine that builds the IdName list from a grid's selected rows, and ss and fr in the routine that resolves the company folder for the current shadow set. Anyone reading them has to decode each abbreviation before following the logic. The locals should have descriptive names so the code reads plainly. Behaviour, return values and the existing comments must stay exactly as they are.

The selection method asks _view for the selected row handles of gv and keeps them in arrInt. It skips negative handles, reads each row as Common.Idned, builds a Common.IdName called bs, and adds it to the list only when its Id is not 0. The folder method reads a data shadow with ReadOne on ShadowSetForDataId into ss, then reads ss.CompanyFolderId from _db.Folders into fr. It returns null if fr is null, and otherwise returns an IdName made from fr's Id and Name. The names hide intent: arrInt only says the type, and bs, ss and fr say nothing. I rename them to rowHandles, idName, shadowSet and companyFolder, which match the domain words already in the code. I leave x alone because it is used for a single line right after the cast. Renaming it is optional and would widen the edit.

This is a pure rename inside method bodies, so nothing outside these methods changes. I leave the guard conditions, the loop bound and the null check as they are. I also keep the comments, including the note that a dangling shadow id still throws, because that behaviour stays. A test should pin down that the selection method skips negative handles, drops Id 0 rows, and returns null only when nothing is selected. It should also pin down that the folder lookup returns null for a missing folder.